Uploading a project to the panel breaks when a page has a button or level whose device address was never set. A button that only carries custom commands (each with its own address and port) has no address of its own, and neither does a fresh level. These elements should still pack and upload, and the packed JSON should show an address that means "no device," namely 0.0.0.0, instead of failing or writing nothing. The upload test should cover a page with such elements, not just an image.

The element models in DSP.User.Models keep the controlled device's address in a private `ipAddr` field behind `IPAddr`, and nothing gives it a value until the user picks one. The packing code turns that into the element's `ipaddr` string through `IPAddr.ToString()`, so an unset address is a null reference there. That is probably the failure: a button with only custom commands, or a newly placed level, throws during packing or leaves the address empty, and the upload never completes.

I could guard every pack site with a null check and a fallback string. But the model is the one place all of these sites read from, so I will initialise `ipAddr` to `IPAddress.Parse("0.0.0.0")` and document in the property's comment that this means "not any device." Setting a real address still overwrites it as before. Every caller, including later ones, then gets a printable value without its own special case. This field probably lives in the base that both the button and the channel or level models share, which needs a quick check. Separately, new buttons dropped on the canvas get a default `MWidth` of 90 and `MHeight` of 26 so they do not start without a size.

The upload test should pin this down. Besides the image, I will add an `MButton` built from a `UserButton` with one `CustomCmd`, and an `MLevel` built from a plain `UserChan`, taking each `ipaddr` from the model's `IPAddr.ToString()`. I use `UserChan` rather than `UserLevel` because `UserLevel`'s WPF field `markAlignment` does not load under Mono, and the address sits on `UserChan` anyway. After the slices arrive, the test should still check that the panel's image matches `CommData.UpgradeData`. It should also check that the UTF-8 text of that data contains `"ipaddr":"0.0.0.0"`.